In the generated stub members, the local that holds the instance observer is named `inst`, while the local that holds the delegate field is named `inst0`. Because the two names are so alike, the stubs are hard to read, and it is easy to confuse the observer with the delegate. The observer local should have a name that says what it holds. Behaviour must stay exactly the same.

Right now each stub member, such as `IOverlay.Draw`, reads `((IStubObservable)this).InstanceObserver` into a local called `inst`. If that local is not null, the member builds a handler bound to the interface method and calls `inst.Enter` with the interface type and the arguments. After that it copies the delegate field into `inst0`, checks it for null and calls it. `inst` and `inst0` differ only by a digit, yet they hold unrelated things. A reader can easily take `inst0` for a second observer, or take the observer for a delegate.

I will rename the observer local to `observer` and leave `inst0` as it is. Renaming both would touch more lines for no real gain, because the delegate local is only used right next to its field. The rename has to be applied the same way in every stub, including the property getters and setters that bind their handler through `StubRuntime.BindProperty`. The call order, the null checks, the arguments passed to `Enter`, and the existing comment about the Rectangle copy all stay unchanged.

No new test is needed. The existing stub tests should still pass, and the code should still compile with no clash between the new name and any parameter. Signatures such as `Draw(olv, g, r)` have no parameter called `observer`, but other generated members probably still need a look for that.